Message steps that pop up a dialog ignore their configured title. Question dialogs get an empty caption and plain OK notices get none, so operators cannot tell which step is asking. Both kinds of dialog should show the step's title.

When MsgBoxButton is anything other than OK, the step calls UserMsg.Ask with realMessage and an empty string as the caption. In the OK branch it calls UserMsg.Tell with only the message and MsgInformation. So the realTitle value the step already holds never reaches the user, even though realMessage does. The fix is to pass realTitle in both branches, not to fold the title into the message text. Ask already takes a caption, so that branch only needs realTitle in place of "". Tell is called without a caption today, so I still need to check whether UserMsg has a Tell overload that takes message, title and type. If it does not, I probably have to add one and leave the two-argument form alone for its other callers.

The rest of the step stays as it is: evaluateDialogResult still handles the Ask result, and the OK branch still sets SuccessFlag to true. If realTitle is empty, the dialogs look as they do now. A test should check that the caption equals realTitle for both an OK step and a non-OK step, and that the returned DialogResult is still evaluated.